When I pick a firmware file whose name carries a version that is not three numbers, the firmware update silently does nothing. No message appears, so I cannot tell that the file was rejected or why. The app should tell me the file is not a valid firmware file.

The version check splits the version taken from the file name on dots and packs the major, minor and patch parts as major*10000 + minor*100 + patch. If there are fewer than three parts, or a part is not numeric, indexing or Convert.ToInt32 throws. The surrounding empty catch swallows that, and the method just returns bRet. It probably still holds its initial value, so the user sees nothing at all. The fix is to show a popup from the catch. It uses the existing firmware-update title, PopupMessage43 and PopupMessage15 joined by a newline, and PopupOK, then falls through to return bRet as before.

I could validate the part count up front instead. But the catch already covers every parse failure, including non-numeric parts, and avoids duplicating checks. Overflow of parts of 100 or more stays as documented. The comment now points to the catch. A test should feed a two-part version and expect the alert and no upload.